The shared test helper that exports translated rows always builds the export with no tag definition, even when the import task has one. Filters that rely on tag settings, such as XML-based ones with inline tags, therefore cannot be round-trip tested faithfully. The export should use the import task's tag definition.

The helper builds an ExportTask from the rows, the converter name taken from task.ImportOptions.ImportConfig, the output path, task.StorageFolder and the export info. In the tag-definition position it passes a literal null. It then runs ExportWorker and asserts that the status is Successful. For plain formats the null probably makes no difference. The new tests for XML, DITA, SVG, FreeMind and RESX import through the normal program path, though, and in some of them the import settings make elements like b inline tags. An export that ignores the tag definition from the import could rebuild or validate those tags differently.

Passing task.TagDefinition makes the export see what the import saw, which matches how the program works. That seems better than having each test build its own definition. Tests that had no definition still get whatever the task holds, probably null, so they behave as before. The DITA test should pin this down: the b element has to come back around "OK", and the paragraph text has to be "Drücken Sie OK".